When I open an existing global shortcut for editing, its stored trigger is copied into the editor's working trigger object. That object is reused across edits, so details from an earlier shortcut could leak into the one being edited. Loading a shortcut should start clean every time, so that saving without re-recording keeps exactly that shortcut's original combination.

Right now, loading a shortcut for editing sets txtGlobalShortcut.Text and then writes into the existing _globalShortcutTrigger. It copies Modifier and Mapping.InputType from Backend_GlobalShortcutItem and then branches on the input type to copy the rest. Only the fields for that input type are written. Anything else left on the object from an earlier recording or edit stays there. It is also possible that the same instance is referenced from somewhere else, such as an already saved item, so mutating it in place could change that item too. I'd want to check how _globalShortcutTrigger gets handed off on save.

The simplest fix is to assign a fresh GlobalShortcut to _globalShortcutTrigger right before the copy. I prefer that to clearing each field by hand, because it doesn't depend on knowing every field the switch might skip. It does depend on GlobalShortcut's default constructor creating Mapping, which I should confirm, otherwise Mapping.InputType would throw. I also need to update the comment. A test should load shortcut A, then shortcut B of a different input type, and save B unchanged. It should check that B keeps only its own stored values and that A is unaffected.